Turning the BGM option off in the main menu does not reliably silence all menu music, and turning it back on does not reliably restart it. The menu background sound should follow the option both ways. The main scene tests should also confirm that sign-in is attempted the expected number of times around the guest login.

BGMPlayer only acts when OPTION_BGM changes. Right now it decides between Play and Stop by reading m_target.enabled before updating it to the new state, so it acts on the old setting. Switching the option on reads a disabled source and calls Stop. Switching it off reads an enabled source and calls Play. I will set enabled from the new state first, then play or stop. The MainBG source is also built with play-on-awake left at its default, so it can start on its own even with the option off. Since MainBGUI is meant to start it, I will turn play-on-awake off there. The game scene's Background source gets the same fix, because BGCollecter plays it.

In the option test, after the toggle is off, I check that UI/MainBG is silent. Then I tap Btn_BGM once and check that it plays. Then I tap again to restore the setting, so the rest of the test is unaffected. To check sign-in, the test helper has to keep every log line, not just exceptions. With that, the menu test can count lines containing "sign-in" and expect exactly two: one attempt before the guest join and one in the social check after login.